The yearly ¥198 gold VIP order test only checks that a callback line shows up on stderr. It does not check what the player actually sees. It should instead show that ordering the yearly plan through the carrier's billing ends on the visible "订购失败！" message and that the player is still not gold VIP, just as the earlier failed order does.

Today the test clicks the second GoldenVIPItemToggle and redirects Console.Error into a StringWriter. It then presses m_rightInfoOrderBtn and waits until the captured text contains "OnCommonRequest call back with". That proves only that some request came back. It ties the test to internal log wording, and it swaps a process-wide stream that any other output could also write to. It never checks the message box or Global.s_isGoldVIP, so a yearly order that wrongly succeeded, or failed silently, would still pass. I want this step to assert the user-facing result, in the same form as the step just above it.

The catch is that the previous attempt leaves "订购失败！" on screen. If I check for that box right after clicking order, the check passes at once and proves nothing. So I first wait until CheckBoxObj no longer finds it. Then I select the yearly item, order, wait for the box to appear again, and assert s_isGoldVIP is still false. For this to hold, the phone side probably has to answer this carrier billing request in a way the game treats as a failure. That path still needs a look, since it may have to change alongside the test.